The entity subfolder settings form looks up the stored settings for the selected entity through a static helper whose name, GetItemFromSubfolderSetting, says little about what it does. It actually looks up the settings for an entity by its logical name and returns null when nothing is stored yet. The name also reads as if it pulls an item out of a setting. Anyone reading the form's handlers has to open the helper to understand them. The lookup should carry a name that states what it does. Behaviour must stay exactly as it is: same results, and null for entities with nothing stored.

The form calls EntitySubfolderSetting.GetItemFromSubfolderSetting in four places. Each call passes the DataValue of the ComboBoxItem selected in cbxEntities, plus bec. The calls are in the handler that fills lbxFolders when the entity selection changes, in two dialog handlers that run after DialogResult.OK, and in the remove handler. Each handler then branches on null. A null result means nothing is stored for the entity yet. The add path creates a new setting in that case, and the remove path does nothing. The method's name does not describe this lookup, which is why the comment above the first call has to explain it.

I plan to rename the helper to FindByEntityName and update all four call sites. The arguments, the null checks and the branches around them stay as they are. I prefer a rename over a thin wrapper or a second overload, because two names for one lookup would only add to the confusion. The helper's own definition lives elsewhere and has to be renamed along with these calls. Other callers may exist outside this form, so I still need to search the project before removing the old name. The same clean-up pass also renames several events and properties in the settings controller and the config tool form, and I should keep those consistent.

This is a pure rename, so behaviour must not change. Existing quirks stay as they are: adding a folder name that already exists still creates a duplicate entry, and List.Remove still takes away only the first match. A test should check that looking up a stored entity name returns its setting, that an unknown name returns null, and that the add, remove and display paths behave the same as before.